When I open a level from the special season map, its start and win windows number it as if it belonged to whatever season the main map left current. They should show it as level 1, 2, and so on. Its win should show seashells for its stars. Leaving a special level mid-play should return to the special season map, not the main map.

In OnLevelButtonPressed the controller sets _ac.currentLevel, sets currentLevelVersion to Normal, and opens the LevelStartSpecial window. It never touches _ac.currentSeason, so the season the main map last selected stays in place. The displayed number is probably built from season plus level, which explains the wrong header numbers. Resetting currentSeason to 0 before showing the window is the smallest fix, and it lives where a special level is chosen. The other option is special-casing every window that formats level numbers, and that spreads the knowledge around.

The reset also changes the season the main map sees afterwards. Someone should check whether the main map restores its own season when it comes back.

Alongside this, SpecialSeasonUserDataHolder.EndBattle needs to set SeashellCount from the stars so the win window shows seashells. LevelExitWindow needs to load "special_season" whenever SpecialMode is not None.

The tests should pin down several things. The start header and win header both read level 1 even when the main map shows another season. The active seashells equal the stored stars, and there is more than zero. Escaping out through the exit button lands in special_season.